The redeem screen code carries several names that make it harder to read and maintain than it should be. A private method that parses voucher JSON is named as if it were a coroutine enumerator, though it is a plain method. Variables in the voucher-list building loop have cryptic two-letter names. A parsed response variable has a misspelled name. The share-to-Facebook method declares a local link string that is never used. I would like these cleaned up so the code says what it does. Runtime behaviour should not change.

Right now `LoadJSONEnumerator` is a private void method that sets `status` to `RedeemStatus.PARSING_JSON` and parses the text it is given. The coroutine that downloads the voucher data calls it directly when `downloadJSON.error` is null. The "Enumerator" suffix suggests it returns an `IEnumerator` and has to be started with `StartCoroutine`. Someone reading the call site could think it is being invoked wrongly. I'll rename it to `LoadJSON` and update that one call. It is private, so callers are limited to this class. I still need to check the rest of the class for other references, and also check for any string-based invocation such as `Invoke` or `SendMessage` that a compiler would not catch.

In the loop that builds the voucher list, the instantiated button is called `vc` and its `VoucherListButton` component is `mc`. Neither name tells the reader anything. I'll rename them to `voucherObject` and `voucherButton`. Every use inside the loop body has to follow: the title, description, id, index and date assignments, `CheckVoucherStatus`, `SetParent`, `ResetObjectSize`, and the `LoadVoucherImage` coroutine that takes the image field. These variables are local to the `if` block, so nothing outside the loop is affected. The condition on "Valid" or `HuntManager.IsPrizeValidByVoucherId` stays as it is.

In the redeem response handler, `jsonvale` is a misspelling of `jsonValue`. It is used once, to read the "code" field, so the rename touches two lines. The comparison against "200" does not change.

In the Facebook sharing method, a local `link` string pointing at a download page is declared and never read. The `FB.Feed` call passes its own literal through the named argument `link:`. That named argument is a parameter name, not a reference to the local variable, so deleting the local does not change what gets posted. I considered passing the local into the feed call instead of deleting it. That would change which URL users share, and that is a behaviour change, not a cleanup. So I'll remove the unused declaration.

There is no new logic to test, so what matters is that behaviour is identical. The project should compile with no unresolved references to the old names. Loading the redeem screen should still populate the list, with each button's title, description, code, index, expiry date and image set as before. A redeem request that returns code "200" should still take the success path. Sharing should still post to the same promo link.